A newly created Service with no processes listed behaves badly. Depending on how it was made, IsRunning either throws, because the process list is null, or reports the service as running. As a result Start does nothing, and Stop and Reload act on a service that does not exist. A service with no processes should count as stopped. Separately, the helper that launches the start or reload executable never releases the Process handle it opens, and it should.

Today _Processes stays null unless it is set or deserialized. IsRunning and MemoryUsage loop over it, so on a fresh Service they throw. If the list is set but empty, IsRunning's loop finds nothing missing and returns true. That makes Start skip its work and Stop and Reload act as if the service runs. I'll initialize _Processes to an empty list so the loops never see null. I'll also make IsRunning return false when the list has no entries. I'm keeping the rule that any one missing listed process means the whole service is stopped. It is tempting to special-case null in IsRunning alone, but that leaves MemoryUsage and other callers exposed. A default empty list fixes them all at once. Serialization probably still replaces the list when the XML has one, but that needs a look.

In the launch helper, Process.Start returns a Process that is never disposed. I'll wrap it in a using block and keep the null check, because Start can return null when no new process is created. WaitForExit still runs only when waitForExit is set. The existing test should assert that new Service().IsRunning is false, before it checks the running-process case.